When committing an import whose staged file no longer validates, for example because a barcode has since been taken by another sample, the commit is refused, but the job keeps its Validated status with the new error count. It should become Invalid so it cannot be committed again and users see it is stale.

Right now ImportJob.ReplaceReport only overwrites ErrorsJson and ErrorCount and leaves Status alone. Its comment frames that as protection: a lower error count must never turn an Invalid job committable. The commit path re-analyses the staged file and stores the new report through this method. A Validated job whose rows have gone stale therefore keeps saying Validated while carrying errors. I'll have ReplaceReport move a Validated job to Invalid whenever the count is above zero. The existing one-way guarantee still holds, because an Invalid job is never promoted back. Doing it in the entity rather than in ImportService puts the rule in one place for every caller. I still need to update the doc comments on ReplaceReport and on the commit method.

For the API test, I'll stage a CSV with barcode STALE-1 and then create a sample by hand that takes that barcode. Committing should fail with 409 and code import.stale, and fetching the job afterwards should show Invalid with ErrorCount 1.